Changes to the player's currencies are lost when the game restarts. Deposits and withdrawals update the in-memory balance, but the wallet is never saved. After the game is started again, a purchase's price and any reward are gone. Any change to a balance should persist across a restart. Spending soft currency should also reach the player's stats, which record the first spend after a soft-currency purchase.

Right now Deposit only adds to the account found by FindWallet, and Withdraw subtracts after its balance check. Neither of them tells the profile that anything changed. The profile saves only what is flagged, so wallet edits stay in memory and disappear on reload. The fix is to call Profile.FlagForSave(ProfileName.Wallet) at the end of both methods. Putting the call inside Wallet is better than relying on each caller, such as purchase code, to remember it. In Withdraw, the flag and the stats call must come after the refusal path, so a refused withdrawal changes nothing and flags nothing. When the currency is WalletName.SoftCurrency, I also pass the reason to ProfilePlayerStats.RegisterFirstSpentAfterSCPurchased. That handler's own behaviour probably needs a look.

There is an existing test, UnflaggedChangeIsNotSaved, that uses a wallet deposit as its example of an unflagged change. Once deposits flag the wallet, that test breaks, so it has to switch to another unflagged change, probably a sound-volume setting. The purchase test should then reset the engine, reload the players, and assert that the hard and soft balances and the gear levels survived the reload.